The appointment line shows "Today" or "Tomorrow" whenever the appointment's weekday matches today's or tomorrow's. So an appointment a week or more away on the same weekday is mislabelled. Only the actual current date and the next day should get those words. Other days should show their weekday name.

Right now the human-time branch compares the appointment's `Start.DayOfWeek` with `stime.wDayOfWeek`, and with `(wDayOfWeek + 1) % 7` for tomorrow. That looks only at the weekday and ignores the date. An appointment on Sunday the 7th, seen on Saturday the 27th, still comes out as "Tomorrow". The fix is to build today's date from `stime.wYear`, `wMonth` and `wDay`, then compare `nextAppointment.Start.Date` with that date and with that date plus one day. `AddDays` handles month and year rollover, which the `% 7` arithmetic only did for the weekday. The fallback to the day name through `i8n_daysOfWeek` stays keyed on `DayOfWeek`, counted from Sunday = 0.

The alarm label may also use weekday logic. Alarms really are weekly, though, so I'd leave it alone.

The test helper must now set the year, month and day, not just the weekday. It should take a `DateTime` and derive `wDayOfWeek` from it so the two can't disagree. The existing callers move to real dates. The tests should pin that the same Sunday appointment reads "Tomorrow" on the Saturday just before it and "Sunday" when seen from the Saturday and the Sunday a week earlier.